The code that scatters puzzle pieces sets each position through throwaway temporaries such as tmp, tmp_Y and tmp_Z. These add noise and hide the intent. The wanted outcome is clearer position assignments that behave exactly as before: same random offsets, same board-relative placement, same per-index depth.

In the Initialization loop, each piece gets random_X from Random.Range(2, 6) and random_Y from Random.Range(-2, 2), both offset from Puzzie's position, and a depth of index * -0.1f. Each value is first stored in a float temporary, and only then copied into a Vector3 read back from transform.position. The temporaries add nothing, and one of them is split awkwardly across two lines. I will write each expression straight into position.x, position.y and position.z. I keep the separate read, modify and write-back per axis instead of merging them into one Vector3. That keeps the change purely cosmetic, since transform.position is a value-type property and must be copied back anyway.

The ints still widen to float in the same way, so placement does not change. The same pattern appears in hit_test, loop_bg and openMovie, and I am tidying those together. A test should confirm that pieces still land within the same ranges relative to Puzzie, with z equal to index * -0.1.